Readings below zero do not parse. A text such as "-5.2°C" or "-3K" is rejected or loses its sign. Readings with a decimal point can also come out wrong on machines whose culture uses a comma for decimals. Parsing should give the same value on every machine. This matters because cold-chain and freezer data often drop below zero.

The parser changes any comma to a point. It then splits the text with a regex whose number group begins at a digit and has no sign. For "-5.2°C" the minus is left as its own piece before the match, so the list has four pieces and the length check rejects it. For "-5°C" the list is "-", "5", "°C": the length passes, but the first piece is just "-", and TryParse cannot read it. After that, TryParse runs under the current culture. Where the point is a group separator, "21.5" can come out as 215. I will add an optional leading minus to the number group, which keeps it in a single piece. I will parse with NumberStyles.Number and CultureInfo.InvariantCulture, because the text has already been normalised to a point. That is simpler than making each caller set the culture. An explicit plus sign is still not accepted.

The same regex and TryParse sit in another parser in this namespace, probably the offset one. It needs the identical fix, and the comment there about split pieces still holds. Tests should cover several cases: "-5.2°C" gives -5.2 Celsius, "-5°C" gives -5, "21,5°C" gives 21.5, and "21.5°C" gives 21.5 while the current culture is set to a comma-decimal one such as de-DE. They should also check that text around the reading is still rejected.